The template loader classes nested in Calidad_UltimasValidadas have short names (gi, gj, gk) that say nothing about which template each one builds. That makes the page's code hard to read and maintain. They should have descriptive names that state their purpose, with no change in behavior.

Today CrearPlantillaValoresPieza1 builds a gi with root set to this and parentValues set to RadList_ValoresPieza1 and this, then calls LoadDataTemplate. Inside gi, the combo for the series sets its item template through a gj loader and its selected-item template through a gk loader. The names are unclear, and the class comment even has to explain gi by pointing at the values-row template. I want to rename gi to PlantillaValoresPieza1 so it matches the factory method. gj becomes PlantillaSerie and gk becomes PlantillaSerieSeleccionada, which mirrors the ItemTemplate and SelectedItemTemplate properties they feed.

gi is a partial class spread across several files, so every part has to be renamed together. That includes the parts holding BuscarEstilo and InactiveColor. The nested classes' constructors, the creation sites, and the comment need the new names too. If any part keeps the old name, the compiler splits the type in two and the build fails. I should probably search the project for other references to gi, gj or gk. A test only needs to confirm that it compiles and that the values list still renders with the same series combo templates.